When an FTP or HTTP request fails because the server gives no proper response, for example when nothing is listening on the port, the error handler can break instead of returning an error. It should fall back to the exception's own error number and message, so the program keeps running and the caller still gets a meaningful error.

a_NetErr starts with Err.Number and ex.Message. For a WebException it looks at the attached Response. If that is an FtpWebResponse or HttpWebResponse, it replaces both values with StatusCode and StatusDescription.Trim. When the connection fails before the server answers, the response object can probably exist with a Nothing StatusDescription. Calling Trim on it then raises a NullReferenceException inside the error handler itself, and that escapes the handler.

I'll make each branch require a non-Nothing StatusDescription before it takes the response code. Otherwise the Err.Number and ex.Message defaults stay in place. Wrapping the body in a Try would hide other faults, and checking the code alone would still leave the Trim risk. So I'll guard exactly the value that is dereferenced and update the comment to match. Callers such as bSky_DwlFilEch probably need no change. A test should point a download at an unused local port and assert a False result with a non-empty message. The existing 550 response-code case should keep passing.